Three bugs in object configuration. Adding an item whose name is already present fails instead of replacing the earlier one. Setting a nullable property such as int? from a non-null value fails. A null value that fails to set throws a null reference from the error path, which hides the real error message. Configuration should just work in these cases.

Items are added to the named collection by name through BaseAdd. On a NameObjectCollectionBase that keeps a second entry under the same key, so a later definition does not replace the earlier one. BaseSet gives last-one-wins. That fits configuration that may be layered or repeated, and the rest of Add and Lock stays as it is.

In the property setter, Convert.ChangeType is called with prop.PropertyType directly. For a Nullable<T> target that throws an InvalidCastException, so I pass Nullable.GetUnderlyingType(prop.PropertyType) and fall back to the declared type. A null value never reaches ChangeType, but it can still fail in SetValue, for example when the property setter itself throws. The catch block then calls value.GetType() and throws a NullReferenceException instead of the intended InvalidComObjectException. I want the message to read "null" there.

Tests should cover three things. Set an int? property from a string. Set null on a property whose setter throws and confirm the wrapped exception. Add a duplicate item name and confirm the later item wins.